Sending a list by e-mail only works from the separate list and report windows. When it is started from the main window, whose tabs each hold their own list, there is no source list to attach: the subject stays empty and sending fails. Users should be able to e-mail the list on the currently selected tab of the main window, just as they do from the other windows. The subject and the attachment name should come from that tab's caption, and the list should be exported in the chosen format (HTML, TXT or XML).

Today the e-mail form keeps a reference to a source form, found by `GetFormaSursa`. That function maps a caller number to a set of form names and then walks the stack trace to find which of those forms is calling. Any number not in the `Select Case` falls into `Case Else`, which gives an empty array, so nothing matches and `frmSursa` is `Nothing`. Then, when sending, the code reads `frmSursa.Text` for the file name and calls `Controls.Find("DataGridView1", True)` on the form. Both assume one standalone form with one grid named `DataGridView1`. The main window breaks both assumptions. It has several tab pages, each with its own grid, and the right title is the tab caption, not the window caption.

My plan is to resolve the grid and its title once, in `frmEMail_Load`, and keep them in two fields, `dgvSursa` and `sTitlu`, in place of the form reference. If the source is `frmMain`, I take `TabControl1.SelectedTab` and use the first `DataGridView` among that page's direct controls, with the page `Text` as the title. Otherwise I keep today's lookup by `DataGridView1` and the form caption. The send routine then uses only the two fields for the file name and for `ExportaHTML`, `ExportaTXT` and `ExportXML`. I could have kept the form reference and branched again at send time, but that repeats the type check. The selected tab could also change between load and send, so capturing it at load is cleaner. Alongside this, the `Case Else` in `GetFormaSursa` now returns `{"frmMain"}`, so the unlisted numbers resolve to the main window.

There are edge cases. `First()` throws if the selected tab has no grid directly under it. A grid nested inside a panel on the tab would not be found, so the tab layouts still need a look. A numbering mistake elsewhere would now silently fall through to `frmMain` instead of giving `Nothing`, which changes how such a mistake shows up. If `frmSursa` is `Nothing`, `sTitlu` stays `Nothing` and `TextBox2` is empty, as before. Sending would still fail in that case. The invalid-character replacement still runs on the tab caption, which matters because captions may contain characters that are not allowed in file names. I also need to check that the callers in the main window pass numbers that land in `Case Else`.

Tests should cover four things. Opening the form from each main-window tab should give the tab caption as the subject and export that tab's rows. Switching tabs after the form opens should not change what gets exported. The existing single-list forms should behave exactly as they do now. A caption with characters such as `/` should still produce a valid temp file name.